The generated protobuf serializers for the Communication messages refer to a wire-type member named `Varint`. The ProtoBuf library this project links against probably spells that member `Variant`, so these writers do not compile and the client cannot build. Every generated Write and Read path that uses the varint wire type needs to match the library's naming. The bytes on the wire must not change. Tags, varint lengths and the rule that zero-valued fields are skipped must all stay exactly as they are, so the server still reads every message the same way.

In this file, each message's Write method reads an int field into a local, such as `num1` from `heroId` or `num2` from `frameNum`. When the value is non-zero it calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)` and then `WriteInt32`. The same pattern covers the damage fields (`delRuby`, `critAdd`, `critOdds`), `unionId`, and the `classId`/`propId`/`objId`/`valNum` group. Nothing is wrong with the logic. The problem is the identifier: as far as I can tell, the `WireType` enum in the ProtoBuf assembly we reference names the varint case `Variant`, so `WireType.Varint` does not resolve and the file fails to build.

I fix this by using the name the library actually exposes, `WireType.Variant`, at every call site. I considered two alternatives. One is swapping the ProtoBuf dependency for a build that spells the member `Varint`. That is a much larger change, it would put other serializer behaviour at risk, and it is far from a naming fix. The other is adding some local alias or constant to paper over the difference. That would introduce a non-standard indirection into generated serializers that everyone else reads against the library's own enum. Matching the library keeps the code honest and uses the library's own enum value for each header.

The encoding should be unaffected, and I want to keep it that way. A tag is still `(field << 3) | wire type`, so field 1 should still produce 0x08 and field 5 should produce 0x28, as the existing comments say. `WriteInt32` is untouched, so 300 still takes two bytes and a negative int32 is still sign-extended to ten bytes. The `!= 0` / `!= default(int)` guards stay as they are, so zero is still omitted and a reader merging into an existing object keeps the old value. I am not changing any of that, and the comments that describe the concept as a "varint" are still accurate prose. Only code references to the enum member need to move.

This is not confined to this file. The sibling serializer files use the same `WireType.Varint` for int, bool and long fields (`IsOk`, `CreateTime`, `PId`) and for repeated fields like `DayHotHeros`. One reader path also passes it to `ProtoReader.HasSubValue` when accepting packed integers. All of those have to change together or the build still fails. I will search the whole project for `WireType.Varint` rather than trusting the files I have open. I also need to check that no `case`/`switch` on `source.WireType` still names `Varint`, because a missed reader branch would fail in the same way.

One edge case deserves care. If any spot compared a wire type numerically or cast between `WireType` and int, renaming the member would not matter, but a typo that picks a different member would. I will confirm that each replacement is exactly `Variant` and never `Fixed32`, `String` or anything else. That kind of slip would compile and silently corrupt messages.

The tests should pin down bytes, not just compilation. For a message with `heroId = 1` the output should be 0x08 0x01, and with `frameNum = 300` the field-2 tag is followed by two varint bytes. A field holding -1 should yield ten payload bytes, and a zero field should produce no output at all. A round trip through the corresponding Read methods should reproduce each object, including a packed repeated-int payload fed through the `HasSubValue` path. Together these show that the new name really maps to wire type 0 and that the serializers still interoperate with the server.